When an operator measures only part of the second linkage round and then skips the rest, the points already measured survive. They turn up in the reviews and in the saved excavator settings, even though the round is treated as skipped. A partly measured round should count as fully skipped, and none of its values should reach the reviews or the settings file.

SecondCalibrationLinkage sets IsWeakSignalEnabled when any of StoredPoint16, 17, 19, 20, 21, 22 or 23 is null, and shows the skipping message. It leaves the points that were measured untouched. The reviews presumably check IsWeakSignalEnabled, but the settings writer and parts of the review probably read the stored points directly. So a half-measured round leaks, which shows up as "_R2" entries in the output and "<pl_" elements in the settings XML. I could add null guards everywhere those points are read, but that spreads the rule around. It is simpler to clear StoredPoint16 through StoredPoint23 in one place, as soon as the round is known to be incomplete. StoredPoint18 is included, since it is measured on a VA boom only.

The test runs an excavator session that measures two shots of the second round and blanks the rest. It then checks that the console output has no "_R2" and that R2_Excavator_Settings.xml has no "<pl_" element. I'll also update the class summary so it says a partly measured round is handled like a skipped one.